The chunk code is hard to read and maintain because many locals carry meaningless names like num, num2, num6, num9 and num12. It is not obvious which value is sky light and which is block light, what the random number feeds, which coordinates the height scans visit, or why monster spawn chances are sometimes halved. Anyone changing lighting or spawning has to re-derive each variable's meaning first. These locals should get names that say what they hold, with lighting, tick and spawning behaviour left exactly as it is. The boss-stage chunk helpers need the same cleanup.

The light lookup reads one byte from lights at the packed index. The low nibble is sky light, reduced by the day/night controller's SkyLightReduce and clamped at zero. The high nibble, shifted down by four, is block light, and the method returns the larger of the two. Today those values are called num and num2, so that split is hidden. I will name them skyLight and blockLight. The arithmetic and the comparison stay as they are: the block value wins when the two are equal, and the sky value is returned only when it is strictly larger.

Three methods draw worldRandom.Next(65536) and take x from the bits masked by SIZE_X_MASK and z from the bits shifted by 6 and masked by SIZE_Z_MASK. One is the tick loop over two height offsets, the others are the animal and monster spawn paths. Each calls the draw num6 or num3. I will call it randomBits in all three so the shared pattern is easy to spot. The spawn paths still clamp x and z to 2..15. They then scan a 2×2 block of columns, x - i by z - j, for the largest heightMap value. The column index and height become columnX, columnZ and columnHeight in both copies.

In the monster path, span and num7 are the player's chunk offsets from this chunk on the two axes. When their Manhattan distance is over 4, num is set to 2 and divides probabilityPermillage. I will name these spanX, spanZ and spawnDivisor, since "span" alone only covered half the pair and "num" gave no hint that it is a divisor.

The two spawn methods clearly duplicate the 2×2 max-height scan, and a helper would remove that. I am keeping this strictly a rename, so that it can be reviewed as behaviour-neutral and so that later structural changes stay separate and easy to read. Extracting the helper can come later. The names must not collide inside each scope. x, z, i and j are already taken, hence the column prefix. The monster path's outer num goes away completely, so nothing shadows anything. The order of worldRandom calls has to stay the same: any reordering would shift the random sequence and change spawn results for a given seed. Since only identifiers move, that holds.

Alongside this, the boss-stage helpers on Map compute GlobalData.mapSizeLevel << 1 as num and use it as the margin for the inner, unused and visible chunk loops. These include the stageMargin + 1 inset for the visible list and the stageMargin + 2 inset for saveChunksInBossStage. That value becomes stageMargin, with the loop bounds unchanged. I should also search the project for other code that copied these local names in comments or similar snippets, though locals are not visible outside their methods, so no callers break.

A test should pin down that behaviour does not change. For a fixed set of light bytes and SkyLightReduce values, the returned light must match the current output, including the equal-value case and a reduction larger than the sky nibble. With worldRandom seeded, the chosen x and z, the max height found, and whether a monster spawns at near and far chunk distances (a Manhattan distance of 4 against 5) should be identical before and after. For Map, the three boss-stage lists should contain the same chunks for a few mapSizeLevel values.